The pipe-selection code in the Selection namespace does not build. The two temporary segments used to measure the last segment length, between the last manhole and the pipe or candidate manhole, are held in variables whose type does not match what GeometryUtils.CreateLine returns. The selection logic should compile again and keep measuring the same lengths.

In both branches that compute lastSegmentLength, the code builds a segment with GeometryUtils.CreateLine and stores it in an IPolyline local. One branch goes from lastManholeGeometry to intermediateLastPipeGeometry, the other from lastManholeGeometry to candidateToSelect.ManholeShape. It then reads Length. CreateLine probably hands back an ILine, a single segment rather than a polyline. ILine and IPolyline are separate interfaces, so the assignment is a type mismatch, and the compiler flags it.

The smallest fix is to declare both locals as ILine. Length is available on ILine just as on IPolyline, so nothing after the declarations changes. I could instead cast the result or change CreateLine to build a polyline. A cast would fail at runtime if the object is not a polyline. Changing CreateLine would affect its other callers, which still need a look. Any other place that assigns CreateLine's result to IPolyline should get the same fix. A test should check that lastSegmentLength matches the straight-line distance between the two points in both branches.